Parsing an article record fails with an out-of-range exception whenever the input line is shorter than the full fixed-width layout. Short records should still load, with missing trailing fields left empty or skipped. One truncated line should not abort the whole import.

The parser reads fixed positions out of the record string `ss`. Most optional fields are already guarded, for example `CategoriaBorsellino` is read only when `ss.Length > 259`. `ArticoloPrenotazione` is different: it is read with `ss.Substring(330, 1)` unconditionally, so any line too short for that position throws. The Brabero branch is also unguarded and reads from 331 onward, with `Categoria` at 331 and `LineaStat` at 335. The branch continues past what I show here, and its reads reach up to about 343 characters.

I follow the existing pattern of length checks rather than padding `ss` or wrapping the block in try/catch. Padding would quietly turn missing data into blank fields, and a catch would hide real layout errors. `ArticoloPrenotazione` becomes "" when `ss.Length > 330` is false. The Brabero block runs only when `ss.Length >= 343`, so it is skipped as a whole rather than half-filled. I still need to confirm that 343 covers the last read in that block.

Tests should cover three cases:
- a line exactly 330 characters long
- a line between 331 and 342 characters with Brabero enabled, where the categories stay untouched
- a full-length line, which should parse as before